The admin page that sets how many days a login is remembered reads the existing login cookie by a hard-coded "userlogons" string, but writes it back under the shared cookie name constant. Both should use the same shared name, so that renaming the cookie cannot quietly break this page.

Right now the handler checks Request.Cookies["userlogons"] and reads its Value into uId. It then calls CommonShared.WriteCookie with ConstantContainer.UserLogons and the lifetime from ddlNumberOfDays. Read and write each name the cookie in their own way. If the constant ever differs from the literal, the read finds nothing and uId stays null. The cookie would then be rewritten with a null value instead of keeping the user's id. I'll switch both the existence check and the value read to ConstantContainer.UserLogons. I'll also trim the comment so it no longer talks about a literal name. Behaviour stays the same as long as the constant holds "userlogons", and I should confirm that it does.

This fits a wider pass that removes literals and redundant calls in BasePage, CommonShared and the login control. Other pages that still read "userlogons" directly probably need the same fix and need a look. A test should check that an existing cookie's value survives a change of days, including the "0" choice, which the list shows as "Always".